The axis tick code compares tick and label arrays through several different equality helpers, including one with the unclear name `bm.t`. That makes the "replace only when changed" rule hard to read and verify. The comparison should be consistent and clearly named everywhere. The axis also needs a plain way to tell whether anything is listening for data-tick changes.

Right now `_calculateTicks` builds major ticks with `_policy.generateMajorTicks` and calls `_setMajorTicks` only when `bm.t(ticks, _getMajorTicks())` reports a difference. It does the same for labels: when `_labelTicks` differs, it replaces them and resets `___majorTickValueModels`. Other axis classes do the same check through `ArrayHelper.equals` or `ArrayExtension.equals`, and a shape's `_contains` uses `_ContainTester.contain`. I'm moving these onto shared `_Shared` helpers, using `EqArray` for the array checks, so every axis uses one element-wise equality. I'm not adding a per-file helper.

The risk is semantic drift. If `EqArray` treats null, differing lengths or element equality differently from `bm.t`, ticks could be reset needlessly, or stale labels could be kept. That still needs checking. I'm also adding `dataTicksEnabled`, which is true only when `_dataTicksChangeCallback` is set. Tests should pin down that equal tick and label arrays leave the instances and `___majorTickValueModels` untouched, and that changed arrays replace them.